The price calculation in PriceCalc uses two misspelled, meaningless local names: `subtried` for the nuclear-resist value before the cost discount, and `diskount` for the upgrade count clamped at 9. Anyone reading or changing the pricing has to work out what each one holds. Rename them so the names say what they contain. Results must stay exactly the same.

In the nuclear branch, `subtried` holds 100000 plus `GetBallUpgradeCurveFactor` of the NuclearResist level times 20000. That is the value before `discountByCost` scales it, so `undiscountedValue` describes it. In the general branch, `diskount` is `Mathf.Min(9, totalUpgrades)`. Despite its name, it is not a discount. It is the upgrade count capped at 9, and the rate comes from it as `0.001f * (11 - x)`. So `cappedUpgrades` fits better than any name with "discount" in it. Calling it discountRate, say, would clash with the arithmetic, because a larger value gives a smaller rate.

Both variables are local and used only within their branches, so nothing outside the method needs to change. The same goes for the comments: they describe behaviour, not names, and stay accurate. Arithmetic, thresholds and rounding stay untouched. A test should pin down the examples the comments give: resist 2 gives an undiscounted 280000, and 1000 spent with 2 upgrades returns 9. It should also cover the boundary where 9 or more upgrades gives a 0.2% rate, to confirm nothing shifted.